The task classes in the analyze component use local variable names that say nothing about what they hold. Examples are path2, path3 and text for the preprocessing-info and model file paths, and lDAOutput for an LDA output object. A reader has to trace each path back to its definition before knowing which file is being read or written, and the same two paths go by different names in different task classes. I want these locals renamed to descriptive, consistent names across the task classes. Behaviour must not change, so that export, import and prediction code is easier to review and maintain.

Right now ExportModel in this class builds two paths under the given directory. One joins SizCaTaskItem.PREPROCINFOFILENAME and is passed to _norcmd.ExportProperty when _norcmd.Max has entries. The other joins SizCaTaskItem.MODELFILENAME and is passed to _traincmd.ExportProperty when _traincmd.OutputFileName exists on disk. These are stored in locals called path2 and path3. ImportModel builds the same two paths, but calls them path2 and text. It checks File.Exists on each before setting IndexLabel, ExLabel and WorkspaceDir on the matching command and calling ImportProperty. Further down, a loop over file infos ordered by Id creates an LDAOutput in a local named lDAOutput. It reads the output, copies its Data into a new SizCaDataTable written to a temp CSV, and deletes the LDAOutput file if it exists.

Nothing is functionally broken. The problem is legibility. The same preprocessing-info path is path2 in both methods, and the model path is path3 in one place and text in another. The sibling classes (Egret, Egret2 and the one using MODELDIRNAME) have the same problem with value, value2, text, text2 and FullFilePath. The awkward lDAOutput capitalisation reads like a typo. I'll use preprocInfoPath for the PREPROCINFOFILENAME path and modelFilePath for the MODELFILENAME path. For the class built on MODELDIRNAME, modelDirPath is the accurate name because it refers to a directory. The LDA local becomes ldaOutput, following normal camelCase for an acronym prefix. Egret and Egret2 also get mergedFilePath in place of the FullFilePath local passed by ref to MergeData, and Egret2 gets sameCorColumns and excludeColumns for its correlation-filter enumerables.

I'm only renaming locals, not pulling the repeated path construction into a helper or switching to Path.Combine. Either would be cleaner, but they touch behaviour, or at least invite questions about it. For example, Path.Combine treats a rooted second argument differently. Keeping it a pure rename lets a reviewer confirm equivalence just by reading. Every use of each local has to be updated in the same scope. In ImportModel, the two declarations sit directly in one method body, so the names must differ from each other, which preprocInfoPath and modelFilePath do. None of the new names should shadow fields or parameters; `path` stays the parameter name.

The edge cases are just the existing conditions, which stay identical. ExportModel still writes preprocessing info only when _norcmd.Max.Any() is true, and the model only when the train output file exists. ImportModel still skips either import when its file is missing. The LDA loop still deletes the output file only after the data table has been written. The other task classes get the same renaming so the vocabulary matches everywhere. Further files probably follow the same pattern and still need a look.

No new tests are strictly needed. The existing behaviour worth pinning down is a round trip: export a trained model to a directory, check that both the preprocessing-info file and the model file land under the expected names, import into a fresh instance, and confirm predictions match. A test of the prediction path should also confirm that the temporary LDA output file is gone afterwards. A clean compile plus these round trips is enough to show the rename is behaviour-neutral.